Several UI tests edit the host name the same way: they queue an answer for the text input dialog, set the new name, press OK, then click the host name Change button. That sequence is copied between tests. It should live in one place, so tests state only the name they want.

In NpcTransferTests, the test that writes data to the NPC repeats that whole sequence: it registers an answer for TextInput_Dialog through Ui.Answer, which sets GetSet_InputString and clicks OK_Button, and then it clicks cmd_ChangeHostName on Form1 inside Ui.Run. The SaveToFile test in FileMenuTests has the same block with a different string. This is a routine user step, and each copy can drift, for example if someone forgets to queue the answer before clicking. So I am moving it into the Ui module as one helper that takes the form and the host name, and both tests will call it.

The order must stay the same: the answer is queued first and the click comes after, because the dialog opens during that click. I am putting the helper next to the Ui module's other helpers, such as Image, rather than into a shared base class for the tests, since the tests already call Ui helpers directly. The assertions stay unchanged. The NPC test still checks that cmd_WriteDataToNPC is enabled after the edit, and this keeps testing that writing is enabled once the host name has been edited.